When the Objective-C-to-DOM conversion meets a token that is both a statement and a statement list (an OBJC__STMT_LIST), it parses that node twice, so its contents may end up duplicated in the generated output. Each such node should be processed exactly once, through the statement-list path.

Right now the walker runs two independent checks on each non-null token. First, if tok is an ObjectiveCStatement, it opens a block scope, calls ObjectiveCStatement.ParseStatement with the graph, and closes the scope. Then, separately, if tok.Type is OBJC__STMT_LIST, it opens another block scope and handles the node as a list. A statement-list node satisfies both checks, so it is parsed twice. The existing comment even says so. The result is probably duplicated statements or scopes in the DOM.

The statement-list branch is where list nodes belong. So I exclude OBJC__STMT_LIST from the first check and leave the second branch as it is. I prefer this to turning the second check into an else-if: the type test stays explicit in the condition, and no branch order is reordered. I also update the comment to state the new rule.

A test should feed a statement-list node and assert that its child statements appear exactly once in the output. It should also check that an ordinary statement is still parsed through ParseStatement.